In the player's camp-picking loop, the candidate camp is held in a variable named `baseYingdiWupi2`, which says nothing about what it is. It should get a name that tells a reader it is a candidate camp being tried. Behavior must stay exactly the same.

The loop picks a random `growTips` entry and tries up to 10 times. Each try asks `YingdiContorl.instance.GetYingdiWupi` for a camp at `distance - 0.2f` and skips it if null. Otherwise it takes a random usable transform from its `YingdiTrigger` and measures the distance from that point to the player. The comment then says only candidates inside a window around `distance` are kept. The local is named `baseYingdiWupi2`, a type name plus a counter. That hides the fact that it is one tentative camp among several attempts. I am renaming it to `candidateCamp`, which matches the existing `candidateDistance` right beside it.

This is a pure rename. The null check, the `GetComponent<YingdiTrigger>().GetRandomUseableTransform()` call and the window logic stay as they are. The only thing to check is that no other local in the method already uses the new name and that every reference is updated. The talk code elsewhere gets the same kind of renaming, so this fits that cleanup. A test only needs to confirm the project still compiles and that camp selection behaves as before.